The Grasshopper integration classes use names like valroLixInit, valroLixUtil and valroLixComp, which are unclear and do not match the gg naming used elsewhere (ggBake, ggTransformStructure). Rename them to the gg scheme so the code stays consistent and easier to follow.

The Rhino init code subscribes RhinoDoc.DocumentPropertiesChanged to the static event handler instance mEH on DALSALIO.GH.valroLixInit in init, and unsubscribes it in unload. The root class is becoming ggGHInit, with its handler type ggGHEventHandler, so both references here must point at DALSALIO.GH.ggGHInit.mEH.RhinoDocPropChange. Otherwise the build breaks. The subscribe and unsubscribe must name the same member, or the unload would leave the handler attached. The onDeleteObject wiring does not change.

The rename is wider than this file. valroLix.mGHCat/mGHSubCat/mPref move to ggGH, valroLixUtil becomes ggGHUtil, valroLixComp becomes ggGHComp, and valroLixCompStructureElement becomes ggGHCompStructureElement. Every reference in parameters, components and tests needs updating. I rename the types rather than adding aliases, so no stale name lingers. Component GUIDs and display strings stay as they are, so saved definitions still load. The existing Grasshopper tests need to use the new names and still check PriorityLoad behaviour and per-document model switching.